This file no longer compiles against the workspace operations API, because `Operations.TagExists` now expects an F# function rather than a C# delegate. The duplicate-operation guard must keep working: no second operation may be created or monitored for a declaration whose tagged operation is already running.

The guard passes a C# lambda, `x => tag.GetPredicate(context.Workspace.Symbols, x)`, straight to `context.Workspace.Operations.TagExists`. The other call site of `TagExists` is being moved to wrap its lambda with `FuncConvert.FromFunc<object, bool>`, so `TagExists` probably takes an F# function now and the bare lambda no longer converts. I'll wrap it the same way, with explicit type arguments so the overload can't be ambiguous. That keeps the predicate and the early return unchanged. The alternative is a separate `FSharpFunc` subclass, the way some jobs here are written, but that is heavier than a one-line predicate needs.

I'm also adding `using FeatureTelemetry = Vallavan.Services.FeatureTelemetry;`. My guess is that the name `FeatureTelemetry` would otherwise be unclear in this file, now that nearby code uses that namespace; I should still confirm which references need it. Any other callers of `TagExists` need the same check. A test should start the same declaration's operation twice and confirm that only one `OperationViewModel` exists.